The title bar appearance panel under CustomiseAppearance still lives in, and imports from, the old Obrotro.CALTANOR.WIExt namespaces. The rest of the extension, such as ManageAuth, already uses Obrotro.CMI.WIExt. Because of that mismatch the panel no longer resolves its utilities or the colour button control, and it won't build with the rest of the project. It should sit in the CMI namespace and reference the CMI types.

Right now the panel pulls in Obrotro.CALTANOR.WIExt.Util and Obrotro.CALTANOR.WIExt.Forms.Controls and declares itself in Obrotro.CALTANOR.WIExt.WIForms.CustomiseAppearance.Controls. The designer-generated InitializeComponent also builds u_textColorButton and u_backColorButton as fully qualified Obrotro.CALTANOR.WIExt.Forms.Controls.ColorButton. Neighbouring forms like ManageAuth already live under Obrotro.CMI.WIExt, so the shared code this file needs has probably moved there too. The fix is a straight rename: change the two usings, the namespace and the two qualified ColorButton constructions. I won't shorten those constructions to bare ColorButton. The designer writes full names, and keeping them means the next designer regeneration doesn't produce churn.

The same rename has to happen in the sibling CustomiseAppearance controls, and some of them also reference IconLibrary and IconLibraryHolder. If the code-behind and the designer partial disagree on the namespace, the two halves stop being one class. So I'll grep the folder and its .Designer and .resx files for any leftover CALTANOR. The test is that the project compiles and the panel opens with both colour buttons working.